The soft AP view lets users start the hotspot and edit the SSID inline, but they have no way to open the full soft AP configuration dialog or the basic-info dialog from it. Users need those settings to be reachable from this view, with the menu entry labelled in the current UI language. The view should also refresh once either dialog closes, so what it shows matches the saved configuration.

Today the view's menu has only the start/stop entry, whose Header is set from the localized START resource during resource loading. Inline editing exists through handlers like textboxSSID_OnLostFocus, but the configuration dialog and the basic-info dialog are not reachable from here. I'll add two click handlers that each build their dialog around m_oSoftAPManager, set Owner to m_oMainWindow so the modal stays centred over the main window, call ShowDialog, and then call __UpdateUI(m_oSoftAPManager) so the view shows whatever changed.

The two dialogs save differently. ConfigSoftAP persists the configuration itself when the user confirms, so calling SaveSoftAPConfig after it would write twice; I'll leave a comment saying so. SetSoftAPBasicInfo only reports a ToSaveChanges flag, so that handler calls SaveSoftAPConfig only when the flag is true, which means a cancel writes nothing. I refresh the UI in both cases, since a refresh costs little. Both handlers swallow exceptions, like the other handlers in this file, so a failure in a dialog cannot take down the main window. The config menu item's Header comes from CONFI_GURATION next to the START assignment. The XAML still has to declare menuitemSoftAPConfig and wire both Click events; I need to check that the basic-info item gets its header somewhere. A test should show that cancelling basic info does not call SaveSoftAPConfig, that confirming calls it once, and that the config path never calls it.